The friendly-game protocol definitions have been updated, and the reason values on FriendlyGameCreationAbortedEvent now carry new, shorter names. The client code that reacts to an aborted friendly-game creation still uses the old names, so it no longer builds against the current protocol. Other network handlers that use renamed quest and game-creation enums have the same problem. The abort handling needs to work with the current reason names and behave exactly as before: the same popup for the same situations, and no popup where none was shown.

When a friendly-game creation is aborted, the handler runs two switches on evt.Reason. The first one, inside the nested block, shows the "challenge canceled" alert with the friend's name for four reasons: the request timing out, only one request allowed at a time, the user cancelling, and the player already being in a game. The second switch silently breaks for three of those, leaving out the timeout. For the friend-not-connected reason it shows the "opponent not found" alert. All of these constants are old protocol names that the current generated enum no longer has.

I map each old name to its new counterpart by meaning. GAME_REQUEST_TIMEOUT becomes TIMEOUT, USER_HAS_CANCELLED_THE_CREATION becomes CANCEL, PLAYER_ALREADY_IN_A_GAME becomes OPPONENT_ALREADY_IN_GAME, and FRIEND_IS_NOT_CONNECTED becomes OPPONENT_NOT_FOUNT. I take that last spelling as it appears in the protocol, since I have to reference it by that name even though the spelling looks odd. ONLY_ONE_FRIENDLY_GAME_REQUEST_AT_A_TIME probably corresponds to ALREADY_IN_GAME, but that pairing is the least obvious one and I should check it against the protocol definition. I keep the groupings unchanged: four cases in the first switch, and the same three non-timeout cases breaking in the second. Regrouping the cases or merging the two switches would change which popups appear, and this work is only about names.

The companion handlers need the same treatment. LAUNCHED becomes CREATED, CANCELED becomes CANCELLED, COMPLETE_AND_REWARDED becomes REWARDED, and CompleteUpdate becomes INIT, and their comments need updating too. A few call sites also need small signature fixes. A test should send each reason value and check which popup appears: the canceled alert for the four grouped reasons, the not-found alert for OPPONENT_NOT_FOUNT, and for TIMEOUT, whatever the second switch's default does, which I still need to look at.